The app treats any video capture device, such as a built-in webcam, as its capture adapter. It reports the adapter as connected when only a webcam is present, and it may open the wrong camera. When no devices are attached at all, lookups can throw instead of returning nothing. Connection detection should recognise only the actual adapter, and lookups should fail quietly when no matching device exists.

Right now getVideoDevice returns the first video capture device from FindAllAsync, whatever it is, and isDeviceConnected just checks that result for null. So a laptop webcam makes the app believe the adapter is attached. GetAudioProfileSupportedDeviceIdAsync calls First() on the audio capture collection, and First() throws when the collection is empty. The other lookup falls back to devices?.First() after its loop, which throws the same way. The null-conditional only guards against a null collection, not an empty one.

The file already has isCorrectVideoDevice, and the loop above the fallback probably uses it. I'll pass it as the predicate to FirstOrDefault in getVideoDevice rather than write a second filter. Both First() calls become FirstOrDefault(). On the audio path I'll add ?.Id so the method returns a null id instead of throwing. Callers that pass that id into MediaCaptureInitializationSettings still need a check for how they handle null. The comments in isDeviceConnected and the removal handler should then say that only the adapter counts.

Tests should cover four cases. With only a non-adapter camera, isDeviceConnected should be false. With the adapter attached, it should be true. With no audio devices, the audio lookup should return null without throwing. With no video devices, the fallback lookup should also return null without throwing.